The serializer and writer classes in the FileReadWriterDAL namespace are cluttered with local variables that are assigned, usually from a field's name or an attribute's position, and then never read. This produces compiler warnings and misleads readers. The clutter should go, and output must stay exactly as it is.

In this method, the code stores NEXT_FIELD.Name in fName before looping over the StructElementAttribute entries on NEXT_FIELD, and inside the loop it stores eAttr.Position in position. Neither is read afterward. The Append call works out the field name again by passing NEXT_FIELD.Name straight to GetMishudarMasofByName, and it uses only size. The same pattern shows up across many sibling files in the namespace: a name copied into a local and never used, and in one place an unused Func built around Serializer.GetLoopPosition. I could make the code read fName instead of NEXT_FIELD.Name, but that adds nothing. Deleting the dead locals is the smallest edit and it does not change behaviour.

Reading a property and a field has no side effects, so removing them cannot change the output. I still need to check that none of these locals is read further down in its method before I delete it. Existing serialization tests or output comparisons should produce byte-identical results. The build should report no new errors and fewer unused-variable warnings.